Several conditional expressions in the codebase carry explicit casts, such as `(object)` or a base type, only so their branches type-check. This clutters the code and is inconsistent across files. The cleanup should remove that noise without changing what any expression returns.

In this method, when the text is not an encoding, the code returns a conditional chain. It yields the string itself, a new `ExprTree`, `Enum.Parse`, `DateTime.Parse` and so on, depending on `type`. The `(object)` on the first branch exists only to give the chain a common type. With target-typed conditional expressions, probably C# 9 or later, that needs checking in the project settings, a chain with no natural type converts to the method's `object` return. So the cast can go. The same applies to the `DataTable` row assignment, the `Rows.Add` lambda and the test item constructions in other files.

The risk is a chain that still has a natural type. In that case the compiler uses that type and skips the target type, which could silently change which conversions apply. In this chain, `Enum.Parse` returns `object`, so the chain has the natural type `object`, and each branch is converted to `object` on its own. A test should confirm that a string request returns the same string instance, and that `ExprTree`, enum and `DateTime` requests return values of exactly those runtime types.